When a user in the PIT wizard steps back past the step that saves the set and then goes forward again, the set is stored again as a new one. The database ends up with duplicate sets, and the latest figures may not land in the one already saved. Going back and forward should keep a single set, holding the most recent figures.

Today SaveZestaw in the Kreator class calls form_zestaw.SaveZestaw() every time the wizard reaches the save step. The cause is that it never checks whether the window already holds a saved set, so a second pass, after MoveBack and forward again, stores another set. The interface needs a second entry point, SaveEdit(bool show_msg), that stores a saved set again under its name. Its contract also names a new set first, the way SaveZestaw does. Here I branch on form_zestaw.Documents.Edit: when true I call SaveEdit(false), which suppresses its own message because this method returns text for the caller to show. Otherwise I keep SaveZestaw. Probably Documents.Edit becomes true after the first save, but I still need to check that. The "OK" and failure strings and the exception handling stay as they are.

Every window implementing that interface has to gain SaveEdit. A test should run a PIT-39 to the opp page so it saves, then go back two steps and change position 25. After finishing, it should assert that exactly one Zestaw exists, that doc["26"] is 80000, and that the master PIT's Dane holds 80000.